On the budget month page, the outlay dropdown (DDLOul) can list outlays from code versions other than the working year. This happens when no code version is passed. The list should hold only this year's outlays plus the plain-coded entry for last year's plan. It should do so both when the page opens and after a plan is picked, so users do not choose outlays that do not apply.

The test for this page currently checks the outlay list after choosing plan "A" with only Assert.Contains. Any extra entries pass unnoticed. The shared query GetDepPlanOutlayDT is the likely cause. Its comment says that when parCodeVer is 0 it matches outlays of any code version, so codOutlayCode rows from other years can join in. I plan to read 0 as the ROC working year of parDateStr, using WebDateFun.GetWorkCYear. I could instead make every caller pass an explicit version, but fixing the shared default covers all of them at once, including the report page that shares this dropdown. I still need to check what GetWorkCYear returns when parDateStr is Nothing, since the date filter is optional in the query.

To make the test meaningful, I will add a budget row for unit B01 against last year's P02/O2. That way an older version's outlay really exists and could leak in. The test then pins the exact list and its order, "|{Y}:O1|O2", on the first load. It keeps the per-plan checks as they are, and after choosing "A" it asserts exactly "|{Y}:O1" instead of a membership check.